The coroutine service does more than schedule. It quietly ends a coroutine whose owner is a destroyed engine object, and it catches any exception a coroutine throws, logs it and drops the coroutine. Both behaviours hide problems from callers. The service should only resume coroutines when their time comes, at most once a frame, and let errors reach the caller.

Right now the `Update` loop checks each routine's `Owner`. If it is a `UnityEngine.Object` that compares equal to null, the loop removes the routine instead of stepping it. `Step` wraps `routine.Coroutine.MoveNext()` in a try/catch that sends the exception to `Debug.LogException` and treats the routine as finished. The result is that a failing coroutine, or one whose owner has gone, simply disappears. That hides real bugs, and it keys lifetime on owner destruction, which callers cannot see. I plan to take the service back to pure scheduling. The loop will test only the frame and `ResumeAt` conditions, and `Step` will call `MoveNext` directly. Once that is done, the `System` using and the `Object` alias are unused, and the class summary should lose its lines about owners and exceptions.

An exception will now propagate out of `Update` partway through the pass. The remaining routines won't step that frame, and the throwing routine is not removed there. What happens to it on later frames needs a look. Code that leaned on owner-destruction cleanup probably has to stop its routines itself, so those call sites need checking. Tests should confirm that an exception surfaces to the caller, that a routine with a destroyed owner is no longer dropped silently, and that the frame and time gating stays as it is.